In the Epanl panel script, the field that records whether the panel is open is called `flag`, which says nothing about what it tracks. The toggle logic should read clearly as open/closed state, so readers don't have to lean on the comment. Behaviour must stay exactly the same.

The field `flag` holds whether the panel is currently shown, and its only documentation is a Chinese comment saying it marks whether the panel is open. In the toggle method, after `DOComplete(false)` settles any running tween, it returns early when a button press arrives while the panel is open. When the panel is closed, the method activates the GameObject and scales `valuePanl` up with OutBack. Otherwise it scales down and deactivates on completion. Then it inverts the field and copies it into `ShareClass.Epanlf`. Naming it `open` makes conditions like `btn && open` read as intended.

This is a pure rename of a private field, so I keep its initial value of false and leave everything else as is: the early return, the inversion, and the assignment to `ShareClass.Epanlf`. Nothing outside the class can reference it. I'm doing the same kind of cleanup in the other panel scripts. A test should confirm the toggle sequence and the shared value behave exactly as before.